The test harness can only drive the host in one shot. It writes a whole command script, closes input, and reads the output. That rules out tests that must react to what is on screen, such as playing a match to its end by watching the court, the ball and the return circle and choosing keys from them. We want a test session that stays open across several exchanges. Each exchange sends some commands and gets back the screen they produced. When the session ends, it should close the way end of input does, so saved preferences can still be checked afterwards.

Right now `Run` builds the `dotnet Host.dll --prefs ...` start info, starts a fresh process, writes every command with "; " turned into newlines, closes stdin and reads the result. A match test has to decide its next key hold from the last frame, so one batch per process won't work. I'm moving the process creation into a private `Start()` so `Run` and a new interactive path share the same command line and working directory. The session keeps one `live` process, started lazily on the first `Send`.

`Send` writes the commands plus a trailing `show`. Then it reads lines until one begins with "music:", which I'm assuming is the last line `show` prints; that line tells me the response is complete and I don't block forever. If stdout closes first, `ReadLine` returns null and the loop stops anyway. As in the one-shot path, it asserts there is no "[exception]" in the captured text. `End()` closes stdin, drains the rest of the output, waits for exit and clears `live`. That way a later `Run` can read the prefs file this process saved. `Dispose` should kill a live process that a failing test left running before it deletes the prefs file.

A test should play a full match through repeated `Send` calls and check that the Results screen shows a winning score of at least six with a two-game margin. After `End`, a plain `Run` should read the unlocked and current event prefs and find them consistent with the result.